The header notes on EntityCfg and similar constant classes read as remarks on how each file was worked out from its callers, not as documentation. They also sit above the namespace, so editors never show them. The meaning of the animator numbers should appear on the class itself.

Today EntityCfg opens with a plain line comment above the namespace, starting "Written from its callers (AnimalPlayer)". It lists each action by number: 0 stand, 1 walk, 3 hurt, 4 die and 5 jump. It also names the call sites that set them. Because it is a line comment outside the class, IntelliSense never attaches it to EntityCfg. The constants already carry those numbers, so repeating them only risks drift. I want a summary doc comment on the class that keeps what the constants cannot show. AnimatorControl plays step * 1000 + action. The second jump's fall takes the free value 8. The steps are 1 plain, 2 mount, 3 fighting and 4 no weapon (swimming).

The same treatment goes to ConstClass, ActionState, AnimalDataConfig and the other small data classes. Each loses its provenance preamble and gets a short summary directly above the class. Nothing compiles differently and no constant changes value. I still need to confirm that the second-jump constant really is 8, so the summary does not lie. I also need to check that the XML comments stay well-formed, with no stray angle brackets.